When a database helper in the BRABENOR.DBUtility layer fails before its connection exists, for example because the connection string is bad or the connection object cannot be created, the cleanup code throws a NullReferenceException. That exception replaces the real database error, so callers and logs show a null reference instead of the actual cause. There is also one helper whose SqlException path leaves the connection open. All helpers should surface the original error and release the connection whenever one was actually created.

Most helper methods here follow the same pattern: open a connection, run the command inside try, rethrow in catch, and call Conn.Close() unconditionally in finally. If the failure happens before Conn is assigned, Conn is still null when the finally block runs. Close() then throws a NullReferenceException, and that exception wins over the one already in flight, so the real error is lost. The repair is a null guard around Conn.Close() in each of these finally blocks, about eleven of them. I am keeping the existing structure rather than rewriting every method to a using block. A using rewrite would be cleaner, but it would touch the variable scoping and return paths of every method, which is a bigger change than this bug calls for. Close() on a connection that is already closed does nothing, so the guard only has to handle null.

The method near the end is different. It uses a lowercase conn, and its catch for SqlException rethrows without closing, with no finally at all. I am adding conn.Close() before the rethrow there. I still need to check how conn is declared and assigned in that method. If it could be null at that point, or if exceptions other than SqlException can escape, this fix may not be enough, and I might want a finally with the same guard. The choice depends on whether the success path hands the open connection back to the caller, which is probably the case for a reader-returning method.

Tests should pin down a few things. A helper given an invalid connection string must surface the original exception (an ArgumentException or SqlException), not a NullReferenceException. After a failing command, the connection should end up closed. The one special method should leave no open connection behind when a SqlException occurs.